The video target toolbar no longer follows the recording. The recorder the video workflow now uses is a different class from the one the manager's field is typed as, so the workflow has no way to hand the manager its recorder, and the elapsed time and status on the toolbar stay still. The manager also still reaches the settings and the video workflow through old application accessors. I want the toolbar's time and status kept current from whichever recorder the workflow is running, and the manager moved onto the current application accessors, so recording feedback is visible again and the code builds.

Right now the manager keeps its recorder in a field typed as CaptureSession, next to a WinForms timer field, videoCaptureTimer. The video workflow runs on VideoRecorder2, so there is no way to give the manager the recorder that is actually recording. A Tick handler, VideoCaptureTimer_Tick, already exists for the toolbar, but without a recorder to read there is nothing to drive it. The same file also calls App.Current.Settings and App.Current.PageManager.VideoWorkflow, while the related files have moved to App.Instance.Settings and App.Instance.Workspace.VideoWorkflow. Those calls have to follow.

My plan is to change the field to VideoRecorder2 and add an internal method the workflow calls once recording starts. The method stores the recorder, disposes any timer left from an earlier attach, and starts a new WinForms timer with a 200 ms interval wired to VideoCaptureTimer_Tick. I considered having the manager create or own the recorder, but the workflow already decides when recording starts, pauses and stops, so the manager should only watch it. Polling on a UI timer also fits better than subscribing to recorder events: the Tick runs on the UI thread, so it can touch the toolbar directly, and a WinForms timer is what the field already is. The doc comment will say the toolbar follows the recorder until the manager is disposed or another recorder is attached.

There are a few edge cases. If a recorder is attached twice, for example after an abort and a restart, the old timer must not keep ticking against a stale recorder, so I dispose it before creating the new one. The null-conditional dispose covers the first attach, when no timer exists yet. A WinForms timer only ticks where there is a message loop, so the workflow probably needs to call this from the UI thread; I still need to check that call site. I also need to check that the manager's dispose path stops and disposes videoCaptureTimer, and that the Tick handler copes with a recorder that has already stopped. Otherwise the doc comment's promise that ticking ends at dispose would not hold, and a late tick could reach a closed toolbar.

The accessor changes are mechanical. App.Current.Settings becomes App.Instance.Settings in the constructor, in the hide-toolbar check, in ApplyAudioOverrides, and in the two audio-changed handlers. The start/stop button and TbarClosed move from PageManager to Workspace. The Alt-to-pause logic and the abort-on-close condition, which checks Waiting or IsRecordingActive, keep their current behaviour. The workflow side needs to call the new attach method with its recorder, which is work outside this file.

A test should pin down that attaching a recorder leads to toolbar refreshes from that recorder. It should also check that attaching a second recorder leaves exactly one live timer, reading the second recorder and not the first. A third check is that disposing the manager stops the refreshes. A quick regression check should confirm that the settings reads and the start/stop and pause routing reach App.Instance.Workspace.VideoWorkflow.